The in/out traffic reports crash when a company has fewer than six overtime pay groups. Each report reads six overtime column tags, and any tag that GetOverTimeDesc never filled is null. Turning that null into text throws, so the report fails before it can show anything. This happens both for the per-record overtime cells and for the summary totals, and in every report variant that follows this pattern. Such reports should render normally. Unused overtime columns should simply match nothing and show their dash. Output for customers with all six groups must not change.

In this file, the summary-total routine reads the six `Sum_Total_Ov_n` tags and the per-record routine reads the six `Ov_n` tags, and both call `.Tag.ToString()` directly. GetOverTimeDesc sets only as many tags as there are pay groups. With fewer than six groups the remaining tags are null, and the first `ToString()` on one of them throws a NullReferenceException. The comments above both blocks already describe this failure. So the cause is not bad data but an expected shape of data that the code does not tolerate.

I plan to replace each call with `Convert.ToString(tag)`. For a null object this returns an empty string. For a non-null tag it gives the same text as before. The comments say the tags hold trimmed GroupPay_Id text, so existing output should not move. I considered three other options. Using `Tag?.ToString()` still produces null locals, and the later matching code would have to cope with them. Making GetOverTimeDesc always fill all six tags would mean inventing placeholder ids that might collide with real ones. Adding `?? ""` at every site works, but it is noisier than a single call. One edge case needs a look: an empty tag must not match a row whose column 1 is also empty. Group ids are probably never blank, but I want to confirm that. The comments that still say `ToString` throws should also be reworded once the behaviour changes.

The same pattern appears in the sibling reports in `SyreRel.Reports.InOut_Traffic`, in both the total routines and the `GetOverTime` routines. All of them need the same edit, otherwise the crash just moves to another report. One of those files calls `Convert` without a `using System` in scope, probably, so there I write `System.Convert`. There may be further files with this pattern, and I should search for every remaining `.Tag.ToString()` on these fields.

A test should run each report with one to five pay groups and confirm two things: it renders, and the unused overtime columns show "-" rather than stale values. A second run with six groups should produce output identical to today's.